Several skin-unlock methods for CrocoBody and CaptainBody call EclipseRun.GetLocalUserSurvivorCompletedEclipseLevel and store the result in a local named `num`. They then compare it against 3, 5 or 7 to decide whether to set a HaveGrantedSkins slot. The name says nothing about what the value is, so each threshold check reads as a bare number comparison. Reviewers have to trace back to the call to see what is being gated. I want these locals to say plainly that they hold the completed eclipse level. No behaviour should change: same thresholds, same slots, same order of calls.

Each of these unlock methods follows the same pattern. It finds the body prefab by name, takes the first local user from LocalUserManager.GetFirstLocalUser, and resolves the SurvivorDef with SurvivorCatalog.FindSurvivorDefFromBody. It then asks EclipseRun.GetLocalUserSurvivorCompletedEclipseLevel for that user's completed level and puts the answer in a local called `num`. An `if` compares `num` to a fixed threshold of 3, 5 or 7 and, when it is met, marks a HaveGrantedSkins entry. The entries I can see are 38 and 39 for CrocoBody at 5 and 7, and 40, 42 and 43 for CaptainBody at 3, 5 and 7. The slot for the first method is not in the lines I'm touching.

The problem is readability, not correctness. `num` is a throwaway name, and because the pattern repeats six times, every check looks like an unexplained magic-number comparison. Calling the local `eclipseLevel` makes each condition read as "completed eclipse level is at least N". That is exactly the unlock rule, and it puts the meaning next to the threshold where a reader needs it.

I'm keeping this to a rename in each method rather than folding the repeated prefab, user and survivor lookup into a shared helper. A helper would be tidier, but it changes structure in code that grants unlocks. It also touches the comment about the first local user needing to exist and the slot-ownership comment, and it mixes a refactor into what should be a zero-risk naming pass. Introducing named constants for 3, 5 and 7 is also tempting. But the thresholds already read clearly once the variable has a meaningful name, and constants would add declarations for no behavioural gain. The method bodies stay as they are. The comments about slot ownership (36 to 39 for CrocoBody, 40 to 43 for CaptainBody) and about the first local user are left untouched.

The edge cases are all about scope. In each method I need to confirm that `num` is used only in the declaration and the one comparison. Any later use further down a method body must be renamed too, or the build breaks. I also need to check that nothing in the enclosing class is already named `eclipseLevel`. A field or property with that name would be shadowed silently, and a later edit could read the wrong one. Each local is declared inside its own method, so the six declarations don't collide with each other. The comparisons keep `>=` exactly, so the boundary values 3, 5 and 7 still qualify.

Nothing outside this file should need to change. These are method-local names, so no callers, serialized data or reflection-based lookups depend on them. Still, a quick search for `num` in the rest of the file is worthwhile, to catch any other copy of the same pattern I might want to rename for consistency.

A test should pin down that behaviour is identical. For each survivor and threshold, a completed level one below the threshold must leave the corresponding HaveGrantedSkins entry unset. A level exactly at the threshold must set it, and a level above it must set it too. CrocoBody and CaptainBody must still write only to their own slots. If there is no harness for these methods, a clean build plus a manual check of one unlock on each side is the minimum.